The second demo combo box never reports the user's picks. Its SelectionChanged handler, cb1_SelectionChanged, is detached before the items are added and the initial Green selection is set, and nothing attaches it again, so the demo's selection handling never runs for combo2. It should stay quiet during setup but respond to every later user selection.

Right now combo2 subscribes cb1_SelectionChanged on its parent and then calls UnsubscribeSelectionChangedOnParent before building the composite items and calling SetSelectedKey(cboxGreenKey). That is right for setup, because the items are composed and the initial key is set without the handler firing. But the handler is never attached again, so once the window is up, choosing Blue, Red, Silver or any other item does nothing. The comment also describes only the detach.

The smallest fix matches what the code already hints at. I keep the detach around setup and subscribe cb1_SelectionChanged again, the same way as the first call, right after SetSelectedKey. That way the programmatic initial selection still does not fire it. Moving the only subscription to after setup would also work, but the existing detach-then-reattach shape is clearer. I will update the comment to say the handler fires only for the user's own choices. A check should confirm two things: the handler does not run during construction or on SetSelectedKey, and it runs exactly once when a different item is picked afterward.